The ZIP extension checks on the federal and business address sections of the Schedule B form let bad input through. Right now an extension is flagged only when it is non-empty, non-numeric and also not four characters long, all at once. So something like "12" or "12345", or four letters, is accepted. A filled extension should be rejected whenever it is not numeric or not exactly four characters, and a blank extension should still be allowed. Bad extensions currently pass validation unnoticed, which is why this matters.

Both extension checks, for txtAk650SchbFedZipExt and txtAk650SchbBusiZipExt, chain three conditions with AND. The field must be non-empty after trimming, BraneNo.IsNumeric must return 0, and the trimmed length must differ from 4. The comments even say the error needs all three conditions. Because of that, a numeric value of the wrong length passes, and so does a four-character non-numeric value. Only input that is wrong both ways at once gets flagged. That is a logic slip: the intent is plainly that a ZIP+4 extension be four digits.

The fix is to keep the non-empty guard as the outer AND and group the other two conditions with OR. Then a blank field is still skipped, and any filled value fails if it is non-numeric or if its trimmed length is not 4. I am not changing how the errors are reported. The federal branch tags its error "NC" and the business branch adds "ZipextErr" with "NC" and sets it on errproAKCorp. I will update both comments so they describe the new rule, since they currently describe the wrong one.

One edge case needs care. IsNumeric is called on the untrimmed text while the length check uses the trimmed text. I should confirm how IsNumeric treats surrounding whitespace, because padded digits could now be rejected. Tests should cover each section with blank input (no error), "1234" (no error), "123" and "12345" (error), "abcd" (error), and a value with surrounding spaces.